The connection-check timer gets recreated every cycle and after each insert, and the old timer is never released, so stray timers can pile up and fire extra checks. Separately, a failed insert still gets committed and reported as successful. Fix both so checks stay single and insert status is truthful.

Right now the connection-check routine re-arms itself by assigning a fresh Timer to connCheckTimer with cbConnCheck, connCheckTime and a -1 period. The insert method does the same at its end. Nothing disposes the previous instance. An old one-shot timer that has not yet fired can still fire, so checks can overlap. Even one that has fired leaves its resources to finalization. So before each reassignment I'll dispose the existing timer when it isn't null. I'm keeping the one-shot re-arm pattern rather than switching to Change() on a single timer. That keeps the edit small and the null case simple, since the field may be unset at first use.

In the insert path, ExecuteNonQuery's return goes into lastInsertId. Commit runs and status becomes true no matter what came back. A -1 result evidently signals failure, so in that case I'll roll back and leave status false, and only commit and set status true otherwise. I still need to check how ExecuteNonQuery reports failures to confirm -1 is the right sentinel. A test should pin down three things: a -1 insert triggers rollback and returns false, a normal insert commits and returns true, and repeated calls leave only one live timer.